Quests in the lobby never move on their own. Reinforcing an item at the smithy does nothing for the daily smithing quest, the first-reinforce achievement or the monthly quest that counts dailies. Quests only show as complete when the server pre-fills them. The random shop has a similar gap: its last slots should sell an artifact and an avatar that come with the options of their grade, and they don't yet. Players should see quests advance when they do what a quest asks, and the shop should deliver working artifacts and avatars. Tests should cover both.

Right now the quest test fakes its progress. It calls AddQuest for key 1 with a count of 3 and for keys 11, 33 and 41, all already marked Complete, and then only checks that the rewards are paid once. Nothing in the game moves a quest when the player does the thing the quest asks for. So the test proves the reward path and nothing about progress. The shop test is similar: it buys the first item and checks for SoldOut, but never touches the random shop's later slots, which are meant to sell an artifact and an avatar.

For quests I want a real action to drive progress. Reinforce is a good choice because one reinforce should satisfy several quests at once. It completes the daily smithing quest and the first-reinforce quest, and it counts one daily toward the monthly quest. Only 11 and 33 stay pre-completed. The rest should come from gameplay: give the player item 102, set the Reinforce contents point to 1 and push it with fcGM_Packet_ContentsPointAck, then go Btn_Hero → inventory slot → Btn_Smithing → Btn_Reinforce → Btn_Process. After processing, the lobby should show "Daily Smithing" and quest 21 should have a count of 1.

Quest 21 is the tricky case. It is the monthly counter, so a single daily does not finish it. It has to be excluded from the final check that every quest is in Reward status, and its count should be asserted directly. That assertion is the key one, because it proves a completed daily feeds the monthly quest and does not just complete itself. The reinforce costs 100 gold. With the set of rewarded quests also changed, every money label later in the flow shifts: 11,000 becomes 10,400, 16,000 becomes 15,400, and the final 17,000 becomes 16,400. The closing gold assertion becomes 16400. I need to make sure the monthly quest's Btn_GetReward does not show up too early on the achievement tabs. It probably won't, since it isn't complete, but the tap order relies on that.

Which quest keys a reinforce advances, and by how much, probably lives in quest data and in the handler for the reinforce request. I still need to check how those map so that progress is keyed on the request the player makes and not hardcoded per quest. Hooking into the request keeps the same mechanism usable for other quest types later.

For the shop, I'll tap Btn_Purchase#3 and #4 and confirm each one. The money should drop by 1,000 each time, to 8,000 and then 7,000. Afterwards there should be exactly one item of GameState.ItemKind 1 and one of kind 2, and the kind-2 item should have an option_count of 3, meaning the grade's options were attached when it was created. I'm using Single from Linq, which needs the extra using. Those two purchases cost 2,000 more, so the label after the Pouch of Gold changes from 19,000 to 17,000.

The hero tests elsewhere also move to different item values: the equipped item is 105 now, and the offense and sell prices change with it. That suggests item data shifts along with this work. I should recheck any test that hardcodes item stats or gold totals.